Across the HL7 segment classes, repeating fields are split when parsed and joined when serialized by reading the repetition separator as encodingChars[1]. The bare index says nothing about what it means. A reader has to know the HL7 encoding-character order to see that position 1 is the repetition character and not the component, escape or subcomponent character, and a wrong index is easy to type and hard to spot. I want every place that reads the repetition separator to name it plainly, including the doc comments that mention it, with no change to parsing or output.

Right now this segment's parser walks its components. For indices 1, 2 and 3 it splits the raw text on encodingChars[1] and fills servicePeriod, dietSupplementOrPreferenceCode and textInstruction with one CWE_DataType or ST_DataType per repetition. The serializer does the reverse. For each of those three collections it appends encodingChars[1] before every element except the first, guarded by component.Length != 0, so nothing comes before the first value. The code works. The trouble is that the literal 1 carries the meaning, and the same pattern is copied into many segments (the RXG, RXD and location-style segments follow it too).

I'm replacing every such index with a single named constant, REPETITION_SEPERATOR. The spelling matches the "Seperator" already used in parameter names like fieldSeperator. A local const in each file would scatter the meaning again. A new wrapper type or helper for encoding characters would touch every constructor signature. A named index is the smallest change that makes each read self-describing, and it leaves the char[] contract alone. The constant has to be reachable from every segment class, probably through a shared base or static holder. I still need to check where it lives and confirm its value is 1, so that the default array { '^', '~', '\\', '&' } still yields '~'.

Behaviour must not move at all. Empty fields still split into one empty repetition, and the length guard still stops a leading separator. The comments that read "encodingChars[1]", both the inline ones here and the summaries on the RXG and RXD constructors, are updated to name the constant so documentation and code agree. Those summaries still say the array needs at least two entries. That stays true only if the constant equals 1, which is one more reason to pin its value. Any other segment that still indexes with a bare 1 should be swept in the same pass so the codebase is consistent.

A test should round-trip a segment with several repetitions in each of the three fields, such as "a~b~c", through the parser and SegmentToString. It should assert that the element counts and the output string are identical to before. It should also cover custom encoding characters with a non-'~' repetition character, to confirm the constant selects the right slot.